When the serpent path rewards a decoration picked at random, the new-item screen can show one decoration while a different one is unlocked in the habitat. The item the player sees announced should be exactly the one they receive.

In the decoration branch of SerpentPath, the code calls GetPathReward(lastPath).value twice. The first call feeds HabitatItemController.instance.GetSprite for NewItemScreen.Trigger, and the second feeds HabitatItemController.instance.Unlock. When a reward pair has randomValues, reading value probably draws a fresh random pick each time, or GetPathReward itself may re-roll. That means the two calls can disagree, so the sprite on screen and the unlocked item drift apart.

The fix is to read the value once into a local and pass it to both GetSprite and Unlock. I prefer this over making value cache its result, because other rewards may rely on getting a new draw each time. Other branches, such as Gold, also call GetPathReward more than once and still need a look. A test should give reward slot 0 a Decoration with several randomValues and seed Random. After releasing an adult, it should assert that the active habitat items are exactly those whose sprite matches NewItemScreen.itemDisplay.sprite.